The update-application screen's view model cannot be wired up properly. It has no constructor, so the update manager is never supplied and the request-update command is never created. Tapping the update button therefore cannot reach the update manager. It should be constructible through dependency injection like the other view models that pass the task manager factory, cache update service and SCA manager to the base class, and the button should trigger an update request.

Right now UpdateApplicationViewModel declares RequestApplicationUpdateAsyncCommand as a get-only property and relies on an _updateManager field, but nothing ever assigns either one. ExecuteRequestApplicationUpdateAsync runs through TaskManager.ExecuteWithCancellationTokenSafeAsync and calls _updateManager.RequestUpdateAsync. As things stand, the command is null and the field is never set. Sibling view models such as RequestResetPasswordViewModel and BiometricsAuthenticationViewModel are getting explicit constructors that take ITaskManagerFactory, ICacheUpdateService and IScaManager and forward them to base. I'll follow that same pattern here: add IUpdateManager, store it, and build the command with Command.Async. Choosing a different shape would split the view models apart. I also need the DradaDor.Base.Sca, Services.Cache and Utilities usings so those interface types resolve.

The current call passes allowMultipleExecution: false, and the doc comment says repeated taps must not overlap. I'm dropping that argument to match the TaskManager call as it's used here. That means I have to check the ExecuteWithCancellationTokenSafeAsync overloads and default, and confirm double taps still don't start overlapping requests. The doc comment goes too. A test should check that the constructor passes its dependencies to base, that the command isn't null, that executing it calls RequestUpdateAsync exactly once, and how a rapid second tap behaves.